When several parts of one multi-part file finish uploading at almost the same moment, the file can be committed twice. Progress events can also report a part count that has already moved on. Each file should be committed exactly once when its last part completes, and each progress report should carry the count that belongs to the part that finished.

Right now, when a part finishes, the code bumps `UploadFile.counter` with `Interlocked.Increment` and throws the return value away. The progress event and the commit check both read the field again later. Between the increment and those reads another part can finish and increment too. Then two threads can both see `counter` equal to `NumberOfParts`, and `CommitFile` runs twice for the same file. Progress events can also carry a number newer than the part that raised them. The fix is to keep the value `Interlocked.Increment` returns and use that local for both the event argument and the comparison. Each increment returns a distinct value, so exactly one thread sees the full count.

Locking around the whole section would also work, but it would serialise more than needed. The atomic return value is enough. The `numberOfParts == 1` branch stays as it is. A test should finish many parts of one file concurrently and check that `CommitFile` runs once. It should also check that the reported progress counts are each distinct.